The signing certificate definitions point the x509 certificate chain type at a nested `vcenter.certificate_management.vcenter.StructDefinitions` class. That is probably not where the shared chain definition lives. The lookups are lazy, so nothing goes wrong while the info, set spec or refresh output shapes are built. The failure shows up only when a chain field is first resolved. I want `active_cert_chain`, `signing_cert_chains`, `signing_cert_chain` and the refresh output to resolve to the correct x509CertChain definition, so that reading or writing signing certificates works.

Every x509CertChain reference in this definitions class goes through a TypeReferenceImpl over a Lazy. Each one reads `evteto.vcenter.certificate_management.vcenter.StructDefinitions.x509CertChain.Value`. Building `info`, `setSpec` or `refreshOutput` never touches that class, so the schema objects look fine. The path is evaluated only when someone inspects `active_cert_chain`, the element type of `signing_cert_chains`, `signing_cert_chain` or the refresh result. That makes the problem latent. The chain type is probably defined once at the `certificate_management` level, in `evteto.vcenter.certificate_management.StructDefinitions`, and not in a per-subpackage StructDefinitions. The sibling definitions being fixed along with this one have the same flaw: attestation services point at `trusted_infrastructure.attestation.StructDefinitions` for networkAddress and x509CertChain, and the TPM bank references do not go to the esx hardware tpm class. So this is a pattern of wrong owning classes, not a one-off.

The fix is to retarget the four lambdas to the parent namespace and keep the lazy wrapping. The wrapping matters because it avoids depending on the order in which the two classes' static fields are set up, and an eager reference would bring back that coupling. Copying a local chain definition into a nested StructDefinitions is also a bad idea, because it would duplicate a shared struct that other services also use. The struct names, field names, validators and the Info binding type all stay the same. Only the referenced definition changes.

Other packages may have more of the same mis-pointed references. I still need to search for other `...vcenter.StructDefinitions.x509CertChain` uses. A test should force resolution of each lazy reference. It should resolve `info`'s two chain fields, including the list element, `setSpec`'s `signing_cert_chain`, and `refreshOutput`. It should assert that each one yields a StructType that is the same as `certificate_management.StructDefinitions.x509CertChain.Value`.